The UI tests can start the app in-process against a local server and move between screens, but they cannot act as a user. No test can sign in as one of the seeded accounts the way the login screen does it, wait for a page that appears only after a server round trip, or see the alerts and action sheets the app shows. Tests also share one running app, so each one inherits wherever the last one left it. I want a signed-in starting point, waits that fail cleanly on timeout, and a record of the dialogs the app shows.

Right now `Start()` sets `HOME`, starts the server on a free local port, publishes its address through `TORTEZA_SERVER`, calls `ActivityThread.Start<MainApplication, MainActivity>()` and only then `FormsPlatform.Init()`. The returned object's `Run` is the only way onto the app's thread, and `Root` gives the `RootPage`. That is enough for the navigation test, which checks `root.Detail` right after synchronous `NavigateTo` calls. Anything asynchronous is out of reach. The login button posts to the server and the landing page shows up later. The `DisplayAlert` and action-sheet calls go through `MessagingCenter` with nothing listening.

To capture dialogs I subscribe to `Page.AlertSignalName` and `Page.ActionSheetSignalName` and push each `AlertArguments` and `ActionSheetArguments` into one static `BlockingCollection<object>`. A single collection keeps the order the app showed them in. The subscriptions have to exist before the app starts, or a dialog raised during startup is lost. So I register them right after `FormsPlatform.Init()` and move `ActivityThread.Start` after both. I expect Forms to be initialised before the activity comes up anyway, but that ordering still needs a check on a real run. `Next<T>` takes from the collection until it finds a `T`, waiting only the time left of its deadline, and throws away anything of another type on the way. `ClearDialogs` drains the collection so a test can start without leftovers from earlier tests.

For waiting I use polling rather than hooks into the view models. `WaitFor` evaluates the condition through `Run`, so it reads UI state on the app's thread. It sleeps 20 ms between tries and fails with an assertion once the deadline passes, which gives a clear test failure instead of a hang. `WaitForPage<T>` is `WaitFor(() => Root.Detail is T)` with a cast, and `Shown` reads `Root.Detail` on the app thread. Static `Run` overloads that go through `Start()` let tests skip keeping the returned object around.

`SignIn` has to behave the way a user does. If the detail page is not already a `LoginPage`, I clear the stored ticket with `UserDAL.ClearLoginTicket()` and navigate to `LoginViewModel.getScreen()`. Without that, a test running after another one could find the app still signed in as someone else. Then I type into the entries inside `FrameUsername` and `FramePassword`, fire `CbtnEnter.BtnImpl.SendClicked()`, and wait for `MyScreenPage2`. A wrong password will therefore fail as a timeout, not as a message. A test that wants the error text can read it with `Next<AlertArguments>`.

Since the app is shared, the existing navigation test can no longer assume it opens on the login page. It has to clear `MenuViewModel2.StackNavigation` and navigate to login itself, then assert that no way back is recorded before testing `NavigateTo` and `navigateBack`. It also moves over to `TestApp.Run`.

The new DAL tests are the first users of this. They sign in as Руслан (1008) in the constructor and then call each DAL against the in-process server. They should pin down photo upload, make-main and delete; sending, listing and deleting a comment; a mail conversation and the inbox; and a payment that is refused for a short balance next to one that charges 150 points and leaves MP at 0. All of that depends on `SignIn` reliably landing on `MyScreenPage2` with the right ticket.